Two model instances deserialized from identical JSON with the same unknown fields are not equal, and their hash codes usually differ. Extra properties should be compared by content in Equals and GetHashCode, so these models behave correctly in dictionaries, sets and assertions.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. It is true only when both sides are the same object, or presumably when both are null. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably identity-based too. According to the existing comment, reading AdditionalProperties can also build and cache an ExpandoObject as a side effect. So two logically identical models compare unequal unless they share one object. I don't want to compare the converted views by content, because that still goes through the caching getter. Instead I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing are defined by the same JSON content.

The same pattern is repeated across many model classes, and all of them need the same edit. The hash block keeps its null guard on AdditionalProperties, so that read still happens. Whether `JToken.EqualityComparer.GetHashCode` accepts a null `_jsonExtensionData` needs a check. Tests should cover three cases. Two models deserialized from the same JSON with extra fields are equal and have equal hashes. A differing extra value makes them unequal. Two models without extras stay equal.